When a browser helper connects over the pipe, we only accept it if the grandparent process's executable carries a trusted certificate. The check today only asks whether that certificate chains to a trusted root. It never asks whether the file's signature still matches the file's contents, so an executable altered after signing still passes. Connections should be accepted only when the embedded signature matches the executable and the certificate is trusted. Otherwise they should be refused with the same "untrusted certificate" log entry and the same behaviour as today.

Right now the helper connection path builds an X509Certificate2 from the grandparent executable's file name and calls Verify on it. That pulls the signer certificate out of the file's Authenticode block and validates the chain. It says nothing about whether the signed hash still matches the bytes on disk. X509Certificate2 and X509Chain cannot answer that question at all, so adding chain policy or revocation options there would not help. The file hash check has to come from Windows itself, which means calling WinVerifyTrust in wintrust.dll.

I'll add a small helper, IsFileSignatureValid, and AND it into the existing condition. Both the refusal branch and its log message stay exactly as they are. The helper fills a WINTRUST_FILE_INFO with the path, wraps it in WINTRUST_DATA, and calls WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2. It passes WTD_UI_NONE so no dialog can ever appear, and WTD_CHOICE_FILE. I'm deliberately passing WTD_HASH_ONLY_FLAG. The chain is already judged by Verify, so the native call only needs to confirm that the embedded signature matches the contents. That keeps the two checks independent and avoids a second, possibly slower, chain build with its own revocation behaviour. Any non-zero return counts as failure.

Memory handling needs care. The path string and the file-info struct are unmanaged HGlobal allocations, so both are freed in a finally block. dwStateAction stays zero, so no state handle is left open and no close call is needed. The struct layouts have to be sequential with IntPtr for pointer fields so cbStruct matches on both 32- and 64-bit. The file needs System.Runtime.InteropServices for DllImport and StructLayout. That still needs a look, although Marshal may already pull it in. One edge case: files signed only through a catalog have no embedded signature, so this call would report failure for them. I believe the X509Certificate2 constructor already fails for such files, so I don't expect a behaviour change there, but it's worth confirming. Reading the file for the hash also means a file that is locked or gone between the two checks is refused, which is acceptable.

Tests should pin down three things. A properly signed, unmodified executable is still accepted. A signed executable with bytes altered after signing is now refused, and the existing "untrusted certificate" error is logged. A file whose certificate fails Verify is still refused as before.